The user-loading select still passes the loose `qgFieldSelect` value as its field-selection argument. Other callers of TorteTecSelectEntities are being moved to one shared field-selection type, and this call should match them. Every user record should still be read with all of its fields, as before.

Right now the code calls gobjVELRERIX.TorteTecSelectEntities("User", qgFieldSelect, lobjUsers, Nothing, 0) and then loops over lobjUsers.CollectionObj. Where qgFieldSelect is defined, and what its value is, is unclear from here. Calls to this method elsewhere are being switched to clsQTACBL.TorteTecFieldSelectionEnum, which points to the method's second parameter being typed on that enum. If it is, passing a stray constant is a mismatch and the call may not build cleanly. I should check the method's signature to be sure.

The loop reads user fields, so the caller needs the full record. I pick qgFieldsAll, which is also what the other files use for "User" and for lookup tables. qgFieldsMain would risk leaving fields the loop relies on unpopulated. The sort argument of 0 and the Nothing order fields do not change. I still need to search the rest of the project for other uses of qgFieldSelect. A test should check that every user is returned with all the fields the loop reads.